Generated pictures hold far fewer shapes, and polygons far fewer points, than the configured Count and Sides ranges allow. Large values almost never appear. Each picture should use a single count and a single side number drawn from its range, so output covers the whole configured spread.

In the view model, the shape loop in GenerateShapes checks `i < Configuration.Count` on every pass. The point loop checks `i < Configuration.Sides` the same way. If each read of those properties draws a fresh random value, as the symptom suggests, each loop stops at the first draw that does not exceed the current index. Reaching fifty shapes would need dozens of draws in a row to land high, so results skew hard toward small numbers. My fix is to read each property once, into a local in the for initializer, and loop against that. I could instead cache the value inside Configuration, but other callers probably expect a new draw per read, so a local is the narrower change.

The test sets CountMax and SidesMax to 100 and disables circles so every shape casts to Polygon. It then generates twenty pictures and takes the largest shape count and point count seen. Both must fall in 50..99. The upper bound also catches any value past the range. This is probabilistic; a run of low draws could fail it, but that is unlikely.